The toolpath backplot does not keep up with an operation that is still receiving moves. Preparation cuts only the moves that exist when it runs and then stops, so later moves never get drawn, and the bounding box used to fit the view covers only that early part. Asking for the box while the operation grows should not block either. The backplot should pick up new moves as they arrive and end with slices and a box covering the whole operation once it is complete, so that live simulations show and frame the full toolpath.

Today InternalPreprocessObject runs a single pass: it steps first by SliceSize while first is below m_operation.Count - 1, cuts each slice up to min(first + SliceSize, Count - 1), adds it to m_slices under a lock, and clears m_boundingBoxCache once at the end. The count is read as it stands, so on a growing operation the pass ends early, and the last, short slice is cut from whatever moves happen to be there. Nothing cuts the moves that come afterwards. GetBoundingBox calls PreprocessObject(true) and then fills the cache from that truncated set.

I want preparation to keep running until the operation is complete and fully cut, or until stopPreparation is set. In each iteration I read m_operation.IsComplete before Count, because only the count of a complete operation is final. Reading them the other way round could give a count that is stale by the time completion is seen, and the last moves would be dropped. If the operation does not yet hold a full slice beyond first and is not complete, the thread yields and tries again. Otherwise, if last is not past first, nothing is left and the loop ends. After a slice is cut, first moves on to last, so neighbouring slices still share their end move. Yielding in a loop is crude, but I am not aware of a notification from the operation for new moves, so I will check whether one exists before adding one. stopPreparation still ends the loop. Empty or one-move operations break out as soon as they are complete.

Because the loop now lives as long as the operation grows, GetBoundingBox must not wait for it unless the operation is complete. Otherwise it would hang the view. It passes IsComplete instead. The cache must be cleared with every batch, and it must be cleared inside the m_slices lock. The box computation also has to take that lock. If it did not, it could enumerate m_slices during AddRange, or store a box computed just before a clear, and that stale box would then stick in the cache.

A test should build an operation with a couple of moves, ask for the box, then add moves, complete the operation, and check that the box spans all moves. Separately, the slice box calculation indexes the operation relative to FirstIndex while GenerateRenderData uses move indices. With multiple slices that gives wrong wire-vector boxes, so it needs fixing too, along with a test on a later slice.